The combat pause panel mediator, like several neighbouring data and level classes, still pulls in the DRARIRO and ALDAREX namespaces wholesale. As namespaces get reorganised around ZMG, that blanket importing leaves it unclear which namespace each manager comes from, and it risks short names resolving to the wrong type or becoming ambiguous. I want this mediator to import ZMG instead, and to name the ALDAREX managers it uses explicitly. Pausing, resuming, quitting a checkpoint and switching graphics quality must behave exactly as they do now.

Today the mediator opens with `using DRARIRO;` and `using ALDAREX;` and refers to `GameDataMgr`, `LevelMgr` and `FaceCenter` by short name. `OnOpen` decides `isCanBack` from the current checkpoint's `cfg.guide_or_not == 1` and `stars == 0`, tints the quit button, unlocks time, and sets the quality toggle from `playerData.gameQuatilly`. The quit path sets `reqFinishData.state = 3` and calls `ExitCheckPoint` with true unless the checkpoint is a peak trial or explore land one. Continue closes the pause face and dispatches `GAME_PAUSE`. The three quality buttons write the setting and dispatch `SET_GAME_QUATILY` with 0, 1 or 2. None of that logic needs to change. The problem is only how the names are resolved.

My reading is that the wider code is moving toward ZMG as the shared import, and that leaving DRARIRO and ALDAREX imported in full makes name resolution fragile. Once ZMG is in scope next to them, short names like `GameDataMgr` or `LevelMgr` could become ambiguous or silently bind to something else. The same move shows up in `LevelMgr` itself and in `GveData`, where `JSTextMgr` and `CombatJSMgr` become `ALDAREX.`-qualified and the file switches to `using ZMG;`. So this mediator should follow the same pattern to stay consistent.

I could keep `using ALDAREX;` and qualify only the names that actually collide, or add alias directives for each manager. Partial qualification hides which lines depend on ALDAREX and breaks again as soon as another name starts colliding. Aliases would add a second naming layer that readers must track. Writing `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` and `ALDAREX.FaceCenter` at each use is more verbose, but every cross-namespace dependency stays visible at the call site, and it matches the sibling files.

What stays unqualified matters too. `GameMgr`, `ZEventCenter`, `ZEvent`, `MediatorBase`, `UISprite`, `GameSystermType` and the view types must still resolve once DRARIRO and ALDAREX are gone. They probably come from ZMG, CEvent, UI or the global namespace, but I still need to check each one. If any of them lived in DRARIRO or ALDAREX, the file would stop compiling. The expression forms should stay exactly as they are, especially the negations and `&&` in the `ExitCheckPoint` argument and the `isCanBack` comparison, so no behaviour drifts during a mechanical edit.

Beyond this file, other callers that relied on the blanket imports need the same treatment. `LevelMgr`, `GveData` and the level data class are already being handled. The level data class goes the other way in one spot: it adds `using DRARIRO;` and shortens `CEvent.MsgVip.SET_VIPLV` to `MsgVip.SET_VIPLV`. So I shouldn't assume DRARIRO is being dropped everywhere, and each file needs its imports checked on its own terms.

For verification, the main check is that the project compiles with no ambiguous-reference errors. After that, a play check of the pause panel should pin down that nothing changed. The quit button tint should still follow `isCanBack`. Quitting should still send state 3 and exit with the same flag for peak trial, explore land and ordinary checkpoints. Continue should still close the face and toggle pause. Each quality button should still persist and broadcast its level.